Patching an install decides which files to download with its own comparison of scanned hashes against the manifest. The verify feature already makes that same decision, and the two can drift apart. Patching should reuse verification's judgement of what is missing or wrong. Patching should also honour the pause request while it scans.

Right now PatchService holds an InstallService and calls ScanFilesAsync on the install directory. It then filters manifest.Files itself. An entry is kept when the scan has no hash for its path, or when the hash differs from f.Sha256, compared ignoring case. That duplicates the job of VerifyService, which already checks an install against a manifest and reports issues. If I keep two definitions of "this file needs fetching", a fix to one will miss the other. The scan step also ignores pause, even though pause is passed to this method.

I'll swap the field to a VerifyService. I'll call VerifyAsync with installDir, manifest, no progress reporter, pause and ct, then take each issue's Entry as the list to fetch. I need to confirm that VerifyAsync reports missing files as well as mismatched ones, and that each Entry is the manifest file record that FetchFilesAsync expects. I also need to check that no duplicate issues appear for one path. A test should pin that only missing or mismatched files are fetched, and that a hash differing only in case is not re-downloaded.